The food, artifact, quest item and keycard model slots on the global are null arrays. The inventory page shows nothing for those items, and dropping one has no model to place. Each slot should hold a blank model whose bounds can size a dropped item's collider.

Today BuildItemVisualGlobals fills FoodPrefabs, ArtifactPrefabs, QuestItemVisualPrefabs and KeycardVisualPrefabs with arrays of the right length (41, 14, 19, 1) but leaves every element null. The comment says the page then shows no model, and that was acceptable while only the inventory page read them. A dropped item instantiates the model at its index and sizes its collider from the renderer bounds, so a null slot, or an empty object with no renderer, breaks the drop path. The research materials already loop over Prefabs.Empty, but that gives no renderer. So I want one shared helper that makes a named empty prefab with a MeshRenderer, plus a counted variant for these arrays. I'll use it for research materials and hand-held item models too, so every item model has bounds.

The arrays are still filled only when FoodPrefabs is empty, so repeated builds keep whatever is already set. A test should drop a food, an artifact and a keycard, and check that each model spawns with a renderer and a collider. It should also check that the drop lands on the floor. That probably needs the pawn's controller offset and the navmesh floor height to agree, which I'm handling alongside this.